Action converters never load today: the plug-in folder path is empty, and the reload handler does nothing. Changing the plug-in folder should drop the cached converters, load them again from that folder and notify listeners. Converter lookup also ignores the data type, so a converter written for one data type can run on another type that happens to share the same format codes. Conversion chains have to pick only converters declared for the requested data type.

Right now UpdateActionConverterInf hands CPlugInLoader an empty path, so no plug-ins are ever found. ReloadActionConverterInfNET is an empty body, so the host's Updated event, which fires when PlugInFolder is set, has no effect. I'll take the path from ActionConverterHost.Instance.PlugInFolder. In the reload handler I'll null ActionConvert.ActionConverters and call UpdateActionConverterInf(false) while holding ConvertDataLockObject, so a conversion running at the same time can't see a half-built cache. I'll raise Updated only after the lock is released, so subscribers can call back into the cache without deadlocking. A missing folder should produce an empty converter list rather than an exception. Whether that already happens depends on how the existing try block handles a failure from Directory.GetFiles, which I still need to check.

Both matching loops, the direct lookup and the step inside the conversion chain, compare only the from and to format codes. Each CActionConverter carries ItemDataTypeCode, so I'll add that comparison to both loops rather than filter the list beforehand. Tests should cover several cases. Setting PlugInFolder should raise Updated exactly once and fill the cache. A nonexistent folder should give no converters. Impedance from 100 to 501 should chain through 500 and give the same result as converting 500 to 501 directly. Unknown types or formats should return null, and a step with no matching converter should return the data unchanged.